Two tests in the eSW7.Tests suite each build the same fake USB stick by hand. One is the theory that checks the partition command chosen for a given stick size. The other is a longer test that also sets up driver and DVD paths. Each copies a four-line block that fills the form's private USB disk dictionary and selects the disk. This duplication makes the tests harder to read and to change together. Tidy it so both tests set up the stick in one shared way, with no change in behavior.

Today each test reaches into Form1 through the Field and SetField reflection helpers. It casts UsbStoragesDict to a Dictionary<int, UsbStorageInfo>, clears it, and adds disk 4 as a UsbStorageInfo named "Stick" on "G:" with some size. Then it sets usbdiskindex to 4. The only thing that differs between the two copies is the size. The theory passes its size parameter, and the other test hard-codes 16008609792. Both copies must also agree on the private field names and on the disk number. If one of those is renamed, two places have to be fixed.

I'll add a small static helper next to the other reflection helpers. It takes the form and a ulong size and does the clear, add and select. Both tests then call it. I considered widening it with parameters for the index, name or letter. Nothing needs those yet, so I'll keep the fixed disk 4 on "G:" and say so in a comment. The literal 16008609792 now converts to ulong at the call. That matches how the UsbStorageInfo constructor received it before, so the stick that gets built should be the same. No test assertions change. The existing theory cases, a 64000000000 stick expecting size=32768 and a 16008609792 stick expecting a plain create partition primary, should pass exactly as before. That confirms the refactor keeps the setup identical.